The doc comments on the revision operation kinds, StartRevision and DiscardRevision, cite specification section and invariant numbers such as "§12.1" and "§3.4.2 I41-I45". Those references are probably stale or meaningless to readers of the code. The comments should describe the behaviour in plain terms without pointing at spec numbering.

The summary on StartRevision reads "Revise (§12.1)" and the one on DiscardRevision reads "Discard revision (§3.4.2 I41-I45)". The rest of each comment already explains the rule. A bundle can be reopened only if it is finalised, and a continuation is refused when the pack's changePolicy.continuations is newSeriesOnly. A discarded revision sends the bundle back to finalised and drops its revision kind. The numbered references add nothing a reader can act on, and they drift whenever the spec is renumbered. I am dropping them and keeping the descriptive text as it is.

I considered updating the numbers to the current spec instead, but that only recreates the same drift later. This touches comments only, so behaviour does not change and no test is needed. Other operation kinds probably carry similar section markers, and I still need to look for them so the cleanup is consistent.